The Apply and Cancel click handlers in the zone parameters window each store the DataContext cast in a throwaway local used only once. That adds noise to otherwise short handlers. Tidy them into a more compact form without changing what either button does.

Both handlers cast DataContext to AngleZoneViewModel, store the result in zoneSetpoints, and call a single method on it: ApplyObject in the Apply handler and CancelObject in CancelButton_Click. The local is never read again. Calling the method directly on the parenthesised cast behaves the same: the same cast, the same call, and the same result when the cast yields null. I am not trying to change behaviour here, only to make the code more compact. The existing comments about the DataContext requirement still describe the code accurately and stay as they are.

The rest of the Apply handler is unaffected. It still checks Owner's DataContext for a MainWindowModel and walks ToolCharts so the tool panes redraw. Since the behaviour does not change, no test needs new assertions. Existing checks of Apply and Cancel should pass as they do now.